The refine overlay in the chat window, where the ore is smashed and a star fills a socket, is very hard to maintain. Its nested class and most of its members have short names that say nothing about their role. The comments have to point at these names, for example "the reveal point (bmd minus 0.05s)". I want the class, its per-frame tick, its timeline times and its helpers to have names that describe them, with the comments updated to match. Nothing visible may change, including timings, skip handling, the 6-second give-up and captions.

The per-frame method on the refine overlay scope runs on real time. It does several jobs. It closes itself when `over.panel` is null. It counts time into `wait` once the timeline reaches the reveal point minus 0.05s without `_rfxGot`, and it closes after 6s. It builds the result visuals once. It holds a skip until that build is done and then jumps `t` forward to the buttons time, clearing particles, flashes and shakes. After that it steps events between the previous and new `t`, applies shake, and drives the gems, the caption, the result card and the buttons. The logic is sound. The problem is that nearly every call is an unclear short name such as `bmy`, `bmo`, `bmd`, `bme`, `bmf`, `bmg`, `bmc`, `bmx`, `bml`, `bmr` and `bmt`. The back-reference to the owning window is `bma`. The class itself is `lc`.

The comments already tell me what each one means, so I can pick names from them. `bmd` is the reveal point, so it becomes `RevealAt`. `bme` is when the socket fills and the star pops, so it becomes `ResultAt`. `bmf` gates the "card", so it becomes `TextAt`, and the method it fires becomes `ShowResultText`. `bmg` is the skip target and also the time the buttons appear, so it becomes `ButtonsAt`, and the method behind it becomes `AddButtons`. `bmc` returns a signed random value for jitter and shake, so it becomes `RandSigned`. `bmx` takes the previous time, the new time and dt, so it becomes `Step`. `bml` sets the caption, so it becomes `Caption`. `bmn` is `Build`, `bmo` is `Close`, the tick is `Tick`, `bma` is `owner`, and the class is `RefineFxScope`.

The pet-fuse, fuse and ascend scopes in the same window are being cleaned up in the same pass. I'll use the same vocabulary where it fits: `Close`, `Build`, `Step`, `RandSigned` and the `...FxScope` suffix. That way a reader who learns one overlay can read the others. The shared shape of these scopes suggests pulling them into a common base class. I'm not doing that here. It would mean reconciling different field sets and skip rules, and that is a behavioural risk this cleanup shouldn't carry. Renaming alone changes nothing at run time.

Because the class is `partial`, renaming it and its members has to reach every part of it. That covers where `bma`/`owner` is declared, the bodies of `RevealAt`, `ResultAt` and the other helpers, and wherever the window creates the scope and schedules its tick. All of these probably sit in sibling files and still need checking. Before settling on `Tick`, `Step`, `Close` and `Build`, I have to confirm that no other member of this same scope already uses those names. Reuse across different nested classes is fine, since the fuse scope has its own `Tick`. The comments that name the old identifiers need updating too, or they will point at nothing.

Nothing about the time checks should move. The wait check stays at `RevealAt() - 0.05f`. The give-up stays at `wait > 6f`. The skip still jumps only forward to `ButtonsAt()`. The pulse still uses `ResultAt()` and `ResultAt() + 0.4f`. The failure blink still fades from `RevealAt() + 0.2f`. The string keys "card", "btn" and "skip" in `fired` stay as they are. Those are data, not identifiers.

If there is a test, it should pin down behaviour rather than names. It should check that a skip before the result arrives waits until the build and then lands at the buttons time with no leftover particles. It should check that a missing result closes the overlay after more than 6s of accumulated wait. It should also check that the card and the buttons are each added exactly once. The build compiling cleanly with every caller resolved is the main proof that the rename is complete.